The pen legend in the trend chart designer has several problems. Its scroll area is sized from every pen in the collection, so pens that cannot be loaded leave blank scrollable space. After one kind of pen-collection change, the existing pens stop notifying the legend of property edits, so the legend goes stale. It also leaks GDI objects when it builds button images and draws the "no pens" text. On disposal it only detaches from the trend when designer components exist, which leaves it subscribed to the pens. I want the extent to match the loadable pens, the legend to stay current, and cleanup to be complete.

The scroll-extent routine sets AutoScrollMinSize from _trend.Pens.Count. In horizontal layout it multiplies that count by PenLegendLength. In vertical layout it multiplies it by DEFAULT_HEIGHT. The trend already separates pens that can actually be loaded, through GetLoadablePens, and the legend probably paints only those. So the extent overstates the content whenever some pens are not loadable, and the user can scroll into empty space. I will compute the count from GetLoadablePens().Count() once, use it in both orientations, and update the summary comment to say "loadable pen". I should still check that the painting path counts pens the same way, so the extent and the drawn entries agree.

In the pen-collection change handler, one branch walks every pen in _trend.Pens and removes OnPenPropertyChanged. Nothing adds it back. After that branch runs, the pens still in the collection are silently detached, and property edits no longer refresh the legend. The fix is to detach and then reattach each pen in that loop. Doing the removal first means a pen that was already subscribed does not end up with two subscriptions, so a single edit never triggers a double refresh. I prefer this to tracking a separate set of subscribed pens, because the collection itself is the source of truth.

Dispose currently does everything inside `disposing && components != null`. If the designer never created components, the control never unhooks PenCollectionChanged, and the trend keeps it alive. It also never removes the per-pen OnPenPropertyChanged handlers. I will guard only on disposing. Inside that, I will unhook the collection event, loop the pens to unhook property changes, and dispose components only when it is non-null. Removing a handler that was never added does nothing, so it is harmless to unhook every pen.

The GDI leaks are straightforward. GetImage4Button calls ToBitmap, which creates a bitmap, then clones a trimmed region and returns the clone. The source bitmap is never disposed. Wrapping it in a using block is correct, because the clone is a separate image and remains valid after the source is gone. The StringFormat used for the "no pens" message is also never disposed, and a using block fixes it the same way. Since it is created each time that message is drawn, that is probably a steady leak.

Tests should check several things. With a mix of loadable and non-loadable pens, AutoScrollMinSize should scale with the loadable count in both orientations. After the collection branch that re-walks the pens, changing a pen property should raise exactly one legend update. After Dispose, with components null, changing a pen or the collection should not reach the control. The returned button image should have the trimmed dimensions: width reduced by two and height reduced by one.